When the player boosts, the ripple particles spawn at a fixed point 1.5 units below the player, no matter how far into the boost the player has moved. The ripples should start at the point along the boost path that matches the current progress, so they stay with the player's movement.

Right now the boost code sets startPosition to the player's position plus 1.5 units along the parent's down vector. It then computes rippleDir from the boost direction and uses that only to rotate the emitted particles through emitParams.rotation3D. The spawn point never moves along the boost direction. So the ripple appears in the same spot relative to the player instead of where the eased boost motion has taken it.

I want to push the spawn point along rippleDir by the distance the boost has covered: player.BoostCurve evaluated at prev / status.BoostTime, times player.BoostDistance. This is the same easing the movement below probably uses, so the ripples should line up with the motion. That means rippleDir has to be computed before startPosition, so I move the startPosition assignment after it. rippleDir points opposite the boost direction, (-dir.x, -dir.y), so I should check that the sign of the offset is right. If prev can exceed BoostTime or BoostTime can be zero, the evaluation could go out of range; that still needs checking. A test should check that the ripple position at a given prev equals the expected offset along the boost path.